Battle code needs a way to ask whether a monster fits at a spot in its group's enemy area. The caller should be able to pass a preferred position, let the monster stand on top of whatever is in the way, or fall back to a few random spots in the area. Without this, placing or moving a monster mid-battle has no shared fit check. Separately, this file still reads the attack data and animation tables under unclear names that no longer match how other battle files refer to them. Those references need to line up so everything builds and stays readable.

Two helpers already exist here. IsSpanMonsterSize fills in a monster's size from the fbo-length table. MonsterEntryPosiCheck fills a MONS_ENT_RET and returns a fit code for a position, size, group and monster number. The enemy areas live in bt_area_param.ene_area, and ࠁ(group) chooses between index 1 and index 0. Nothing yet combines these into one answer about whether a monster fits in its area. Each caller would have to repeat the size lookup, the area choice and a retry loop, so I want one public static helper that owns all of it.

The signature follows the conventions nearby. NULL_Vector3 means "not given" for both the size and the kept position. A missing size comes from IsSpanMonsterSize, and a given keep_pos overwrites pos before the first try. The loop runs for i from 0 to num inclusive. Try 0 uses pos as it stands. Every later try picks a new x and z at area.pos_x plus unity_randf(area.area_x), and likewise for z, leaving y alone. A code of 1 is a clean fit. A code of 0 means something is in the way. If the caller allowed auto height and ret.yp is below INIT_VAL, I add yp to pos.y and count it as a fit.

I am choosing an in-place ref for pos over returning a new vector, because callers want the winning spot written back. The catch is that a failed search also leaves pos at the last random spot tried. The summary comment should make clear that pos is only meaningful when the result is true. With num at 0, only one spot is tried and pos moves only if keep_pos is given or the height adjustment applies.

The table references are a separate cleanup. The attack table becomes BTL_ATK_DATA and the animation table becomes btlanm, matching the names the other battle files now use. The field declarations and every other use of the old names still need checking so the build agrees. A test should cover several cases:
- a first-try fit returns true with pos untouched;
- a blocked spot with auto height raises pos.y by yp;
- the same blocked spot without auto height fails;
- num controls how many random retries happen;
- the group selects the right enemy area;
- a NULL_Vector3 size falls back to the monster's own size.